When a spline-bound platform has its end event set partway along the spline, such as half way, crossing that point fires the event but also snaps the platform to the spline's end. The event should fire there, and the platform should stay where it was dragged.

In `SplineMovementBounds`, once `iter.GetOffset()` reaches `(spline.Spline.Length - 0.01f)*endReachedPercent`, the code calls `EndReached()` and then unconditionally calls `iter.SetOffset(spline.Spline.Length - 0.01f)`. That clamp only makes sense when `endReachedPercent` is 1, where it keeps the iterator just short of the end. For any smaller percent it moves the platform forward to the end the moment the threshold is crossed. I don't want to skip the clamp or tie it to the percent. Taking `Mathf.Min` of the current offset and `Length - 0.01f` keeps the old behaviour at and past the end while leaving earlier offsets alone.

For the test, I extend the existing end-reached case with a second `SplineMovementBounds` on the same spline, with `endReachedPercent` at 0.5. I start it at zero and drag 1.5 along x. It should pin two things: the returned point's x is about 1.51, not pushed to the end, and `onEndReached` fires exactly once. The existing assertions, which expect 1.99 at the end, should still hold.